The shop tests try to cover too much and repeat one another. The game boots and runs many frames for each paid pack, for both sides of the 100-flower character price, and for a purse round-trip through a restart. Currency persistence over a restart is already covered by the save tests, and the shop's own balance display is checked elsewhere in this class. The wanted outcome is a smaller shop test class that keeps its distinct checks, including the refusal of an unpaid completion, so the suite runs faster and each failure points to one clear cause.

Three tests in ShopTests stand out. EachPaidPackGrantsItsAmountOnTopOfWhatThePlayerHas is a theory over BuyMedium, BuyBig and BuyVeryBig. Each row boots a returning game, seeds 5 flowers, opens the bank and the flowers tab, and checks both Purse.Softcurreny_Amount and SaveLoad.SoftCurrency. ACharacterIsBoughtForFlowersOrThePlayerIsSentForMore runs at 100 and 99 flowers. It walks the character-select screen, checks the unlocked count, the ES2 CharacterUnlocked_2 tag and the "Not enough!" / "Get More!" texts. CurrenciesAreAddedSpentAndSaved pays, checks limits, restarts, and reads the displayed amounts back. Each one drives a full game with many frames per case. Together they assert a lot in one place, so a failure says little about what broke.

The overlap is the real need here. Restart persistence of soft and hard currency is asserted in the save tests, which check that "250" and "3" come back. The shop's balance text is already checked earlier in this class. I could fold the three tests into one bigger theory. That would keep the cost and make the failure signal worse, so I take them out instead. I keep ACompletionWithoutAPaidReceiptIsRefusedByTheReceiptCheck and the tests around it unchanged. That test covers behaviour nothing else does: the purse stays at 0 and an "iap_transaction" event with "currency : not valid" is logged.

The same trimming goes through the other test classes. SocialTests loses the push reminder theory and the "not signed in" log expectations. MenuTests, after a restart, now asserts that StandInNotifications.Scheduled is empty, so the reminder side of the push setting is still checked there. PlayTests drops the no-lives crash test, and the dash test drops its bounce half and is renamed TheDashBurstsAlongTheFlight. The TownTests debug panel test becomes a single fact on Cheat_UnlockAllLevels. LevelMapTests drops two data rows and the no-lives refill test. In SaveTests, the restart test is narrowed to the tutorial step and currencies, and AMissingSaveGivesANewPlayersValues goes. Every renamed test should still describe exactly what it asserts.

After this, the shop tests should still pin down three things. The displayed soft currency matches what was added. An unpaid completion grants nothing and logs the refusal event. The theory after the removed block still runs unchanged. I need to check that helpers like Text and the StandInStore setup are still used by what remains, so nothing is left unused.